The loop that loads the Unicode folding table names its first-character variable `folded`. That is misleading, because for decomposition and combining-class entries the character is the source, not a folded result. The variable needs a neutral, accurate name so readers don't misread how the maps are keyed.

The loader splits `Data` on the `\x1f` separator. Each entry has three parts: the first character, a kind letter, and the rest of the entry. For the 'D', 'K' and 'M' kinds, that first character is the key in `Canonical`, `Compatibility` and `CombiningClass`, so it is the character being looked up, not something already folded. For 'C', it is the value stored under the pair formed by the first two characters of the rest. So `folded` only loosely fits one case and is wrong for the other three. Calling it `character` describes what it is in all four cases without suggesting a direction.

This is purely a local rename inside the loop. The parsing, the map keys and the switch cases behave exactly as before, so no data or caller has to change. Existing tests of the folding lookups should keep passing unchanged. A new test would add little beyond confirming that the table still loads into the same entries.